The swipe-word tutorial popup breaks when the hint word repeats a letter. It can point two or all three steps at the same key, so the guided path is wrong or impossible to follow. Each letter of the hint should map to its own distinct key.

In huaciYd, the code takes the guide word's chars and looks up start, middle and finish in GameScene.single.getkeylist with List.Find, matching on tvalue. Find always returns the first match. So if the word's first and second letters are the same, as in "AAB", middle ends up as the very same KeyParent as start. Likewise, if the third letter repeats an earlier one, finish lands on a key that is already used. The tutorial then tells the player to swipe from a key back onto itself.

I'll keep the three Find calls but add exclusions. Middle must not be start, and finish must not be start or middle. That picks the next key with the same letter, assuming the board holds enough copies. If it doesn't, Find returns null for that step. I'd rather fail visibly there than silently reuse a key, but the null handling in the rest of the class still needs a look. A test should build a board with duplicate letters and a word like "AAB". It should assert that start, middle and finish are three distinct keys with the right tvalue.